The menus don't work. After the short fade, opening story mode or custom battle, Settings or the in-app store never swaps the screens, and going back never shows the main menu again. Nothing hooks up the menu, setup, game, shop, store, settings, VIP, message or multiplayer buttons, and the Android back key does nothing.

Every screen and manager should be assignable on the UI manager, and every button should do its job. The back key should work, with the open-screen state kept accurate so the app knows when it may quit. Without this the game can't be played past the main menu.

Today the transition coroutines in Ui_Manager only wait. OpenSetUpArmy_CR, CloseSetUpArmy_CR, OpenSettings_CR, CloseSettings_CR, OpenInAppGui_CR and CloseInAppGui_CR each yield for 0.4 seconds and then end. No canvas is turned on or off and the open-screen state never changes. The class also has no Start, no Update and nothing that registers onClick or onValueChanged handlers, so no button reaches code. The multiplayer path calls FreeRoam, and that method probably needs defining here as well.

I need public fields with the names the scene builder assigns. The screens go from main_Gui to multiplayerConnect_Gui, plus canvasScaler. The managers go from level_Manager to multiplayerController. Alongside them go the state the rest of the partial class relies on: the grid open/close time, the interstitial counters and delay, the multiplayer ready flags and names, the camera types, the daily-reward DateTime/TimeSpan, the troop-slot lists, previousResult with its EventResultTroop enum, and the custom-battle gold values. Start runs the existing initialisers in dependency order. Sound and music follow the toggles only after InitToggles runs. SetRewardPanels reads difference, which SetDateTimeVariables has to fill first. The state begins at CanQuit and AddListeners comes last. Update sends Escape to Android_BackButton.

All wiring goes in one AddListeners method in code. The scene is put together by code, so there is no inspector where persistent listeners could be saved. Keeping every hookup in one place also makes it easy to check. Where a button has to set something before it acts, such as the game mode before OpenSetUpArmy, or Last_AdButton before AdLogic, I use a small lambda rather than a separate method for each. The VIP subscribe and change-level-design buttons go straight to inAppManager and level_Manager.

Each coroutine sets WhichGuiIsOpen.Between before its wait. That way a back press or a second tap during the fade is caught and does not run another transition. After the wait it swaps canvases and sets the final state: SetUpArmy_Gui, Settings_Gui or InApp_Gui when opening, and CanQuit when returning to the main menu. Opening setup also builds the mode panel and checks the lock panel. Closing it resets the level design to LevelDesign.None, so a level's scenery doesn't linger behind the menu. Opening settings resets its panels first. SetConsumablesTexts writes one gem count to the main, shop and multiplayer texts, so they can't drift apart.

The enum has three names for the campaign: StoryMode, Adventure and Levels all share one value. SetUpArmyPanel compares against Levels and ResetArmies against Adventure. I'll switch both to StoryMode, the name the story-mode button sets. This changes nothing at runtime but leaves one name to search for. The same partial file also needs SetAnchors, which pins a slot to its parent's top-left corner where its position is computed from.

Tests should load the scene and click levels_Btn. Just after the click the state should read Between. After the delay, gameMode should be StoryMode, the setup screen should be up with the main canvas off, and the state should be SetUpArmy_Gui. Pressing back should return to CanQuit with LevelDesign.None. The settings and store round trips should end in the same places. custom_Btn should select Custom and show only the custom UI. The three gem texts should match after SetConsumablesTexts.